The main-window tests cover File > New, Save As, Close and Open from the File menu, answering the file dialogs the way a user would, but nothing exercises File > Cross With Result, which is JOBS.md item 5. A regression in crossing a second result into an open session would go unnoticed. I want the existing File-menu scenario extended so that, after reopening a saved session, a second imported result is crossed in through the real dialog. The test should check the resulting values, and also check that closing the now-modified session and answering "No" to the save question leaves things consistent.

Right now NewSaveAsOpen in MainWindowRun imports a result, opens it with New, saves it through Save As into run1, closes it, opens run1.lra again and records OpenedValues and OpenedWorkSpace. Then it closes with a bare Answers(), so no prompt is expected. After that it goes on to New followed by Close with "Yes" to cover save-on-close. The test method asserts these steps and its comment claims JOBS.md 2, 3 and 4. Job 5, crossing with another result, is never driven.

The reopened session is the natural place to cross, because it is already loaded and already checked against NewValues. I'll have SessionTests.ImportedResult make a second result. It seems to take an optional name and two values, so I'll call it with "res2", "20", "30", and I need to check that overload exists. Then M.CrossWithResult1 gets clicked with two answers queued. One goes to the TCrossForm and clicks AddBtn, then OkBtn. The other is Answers.File(Lrr2) for the file dialog that AddBtn opens. The order of the answers probably doesn't matter if Answers matches by dialog type, but I should confirm that Answers.On and Answers.File can be combined like this. I'll record the outcome in a new CrossedValues field next to OpenedValues, and capture it with the same Values(M) helper so the string format stays consistent.

After the cross the session is modified, so the Close that follows will now ask whether to save. The bare Answers() would either fail or hang on that question. I'll answer "No" so the crossed state is thrown away and run1.lra is left as it was. I'm not overwriting the saved file, though neither the later steps nor the assertion that SavedAs equals OpenedWorkSpace, which is recorded before the cross, depend on run1 still holding the single-result session. The rest of the flow (New, then Close with "Yes" into run2) stays as it is.

In the test I'll assert CrossedValues exactly: "76;res.lrr 1114164000;res2.lrr 1114164000;". That string needs to match whatever Values(M) produces, a count followed by each result's name and a stamp. I still need to verify it against a real run rather than guess the leading number. Pinning the full string catches two regressions: the second result going missing, and the first result being replaced instead of added to. I'll also update the comment to "2, 3, 4 and 5", and extend the doc comment on NewSaveAsOpen to mention Cross With Result.

One edge case: if the cross form doesn't open the file dialog from AddBtn, the Answers.File entry is never used, and that may or may not cause a failure. The exact values assertion covers that, because res2.lrr would then be missing from the string.